Several public members across the game scripts have misspelled names: the camera singleton is `CameraFollow.instace`, and there are `isOneceShield`, `isRebroningGoToRoad`, `monsterSpcaceScore` and `ControlSkinAndOtherTransformVisiable`. These typos make the code hard to search and easy to get wrong. Every spelling should be corrected, and all callers should still compile and behave as before.

In this prop, the activation code uses the static field `CameraFollow.instace` four times. Depending on two separate flags, it either recovers the follow speed or applies a speed multiplier, and either recovers the camera position or applies a position delta. The static is spelled wrong where it is declared, and every caller copies the typo. Since I'm renaming the field in `CameraFollow`, and its `Awake` assignment, to `Instance`, every reference has to move with it or the build fails. That also matches the `Instance` convention that `PlayerController`, `GameData` and the other singletons already follow.

A rename only is the right scope. I'm not adding a property wrapper or keeping an obsolete alias, so no one can keep using the misspelled name. Behaviour here doesn't change: the same methods get the same arguments. The remaining risk is a stray reference I miss, such as in prefabs, reflection or string lookups. I'll check for those across the project. A successful compile plus a quick run that triggers this prop is enough to confirm the camera still responds.